Logging calls across the data-access and domain classes pass many different severity names, such as SQLER, DBINF, MSGTYPE_ERROR, TRACE_ERRORS, Level.Error_2, LogTypes.ERROR and ERROR_APP_ASSIGN. Severities should be consistent, so that errors and debug messages can be filtered and found reliably.

In this class, the Name setter on Gen_Report_Template logs two kinds of rejected value and then returns without storing them. One is a null assignment. The other is a value longer than Constraints.Name_MAXLENGTH, which the comment puts at 50. Both are logged at Log.SQLER, but neither is a SQL failure. They are assignment errors, so the level wrongly suggests a database problem. Across the project, the same kind of event is logged under many names, and some of them are probably aliases. That leaves no single level for a filter to rely on. I will move both calls to Log.ERROR and leave the messages and the early returns exactly as they are.

Other classes need the same treatment. SQL exceptions and constraint violations go to ERROR. Successful DAO reads that used DBINF go to DEBUG. Before retiring SQLER and the older names, I still need to check that Log actually defines ERROR and DEBUG. A test should assign null, and a name one character over the limit, and then assert that the old value is kept and an ERROR entry is written.